StringArrayElementAt returns its element as a pointer to a type with an unclear name, `ATL.br`, not as a pointer to the ATL CStringT type the array holds. Callers cannot see or use the element as a string. It should return a properly typed string pointer so CStringArray access reads and compiles correctly.

StringArrayElementAt checks that nIndex is not negative and is below the count stored at offset 8 of the CStringArray. If not, it calls AfxThrowInvalidArgException. It then treats the value at offset 4 as the data pointer, adds nIndex times 4, and casts the result to `ATL.br*`. The arithmetic is right for a 32-bit array of string pointers, but the element type is wrong or unclear. Callers get a `br*` when they expect a CStringT. The fix is to change the return type and the cast to `ATL.CStringT*` and leave the bounds check and the offset math alone. I could instead add a cast at each call site, but that spreads the error around rather than fixing it at the source.

Callers elsewhere, probably including ModuleWrapper's m_text handling of CStringArray, may declare `ATL.br*` locals, and they still need a look. I also need to confirm that `ATL.CStringT` is declared. A test should show that in-range indices return the slot at offset nIndex*4 from the data pointer. It should also show that -1 and the count itself both still throw.